In the cross-country team results report, blank table cells are written by passing a literal null to the cell helper, and the file imports a reporting extensions namespace that exists mostly for that. Blank cells should be written the same plain way the other cross-country reports use, with the borders, alignment and spans unchanged.

In the team block of CcTeamResultsReport, the rows call content.Cell(null) in three places. One is the leading blank cell with a right border. Another is the trailing blank cell that is centred with horizontal borders. The third is the spanned blank cell under Span(3) with a full border. Elsewhere in the same rows, Cell is called with a string, with dataCompetitor?.Team and with competitor.SelectedRank. That points to several Cell overloads, so a bare null is probably ambiguous, or at least it is unclear which overload it picks. The cross-country start list, results and mass-start results reports use the same helpers and do not import SelreLin.Reporting.Extensions.

I'll switch these three calls to the parameterless Cell(), keep every border, alignment and span call as it is, and drop the SelreLin.Reporting.Extensions using. I still need to check that the parameterless Cell() resolves from the remaining imports. I also need to search other reports for Cell(null) or the old namespace. A build plus a rendered team results PDF should show the blank cells and their borders exactly as they were before.